The homepage component has a click handler named MeetOurTeem, a misspelling of "Meet Our Team". It turns up wherever the experience card's button is wired, and it makes the code harder to search and read. Several mouse click handlers also name their event argument obj, which says nothing about what it holds. The handler name should be spelled correctly, and click-handler parameters should use a consistent, descriptive name across components. Behaviour must stay exactly the same: every button still navigates where it does today.

The homepage component builds its render tree by hand. The experience card's button is bound through EventCallback.Factory.Create<MouseEventArgs>(this, MeetOurTeem). That handler sends the browser to a booking page outside the app. StartBuildingFree navigates to "WalkingTours" with no forced reload and no history replacement, and GoToBoosters is empty. All three take a MouseEventArgs parameter named obj and never use it. The problem is purely naming: "Teem" is a typo, and obj is a generic name that reads like a leftover.

I'll rename the method to MeetOurTeam and update the one place that binds it, where the callback is created. The method is private, so it probably has no other callers, but I'll search the component to be sure. I'll rename the parameter to e in GoToBoosters, StartBuildingFree and MeetOurTeam. e is the usual name for event arguments in handlers. I'll keep the parameters rather than drop them, because removing the argument would change the delegate overload the factory resolves and is not needed for a rename. SoundCard's RemoveSoundFromOuting has the same obj parameter, so I'll rename it to e as well for consistency. Its body reads Sound and does not touch the argument.

Nothing functional changes. The navigation targets and NavigateTo flags stay as they are, and GoToBoosters stays empty. A build is the main check, because a missed reference to MeetOurTeem would fail to compile. If there are component tests, one that clicks the experience button and asserts a navigation to the booking address would pin down that the rewired callback still fires.